When a random voice line is skipped because another line is already playing and it is neither queued nor interrupting, speechRange returns 0. The modes time what follows by that value, so their pacing collapses. It should still return the chosen line's length.

Right now speechRange builds a clip name from the prefix and a random index. If playQue and interrupt are both false and soundManager.voiceBusy is set, it returns 0 straight away. Otherwise it hands the name to voice(), which probably looks the clip up, plays it and returns its length. The early return mixes up two cases: "this line was not played" and "this line takes no time". Callers use the return value to schedule what comes next, so a dropped line makes the follow-up fire at once.

I want the length whether or not the line plays. That means I need the AudioClip itself before deciding anything. So I look it up with find(voiceClips, …, "voice") and return 0 only when no such clip exists. I then call soundManager.playVoice only when playQue is true, interrupt is true, or the voice is not busy. I avoid routing through voice() because that call would also play the line, which is exactly what I need to skip. The doc comment should state the timing purpose.

A test should cover three cases:
- With the voice busy and no queue or interrupt, the call returns the clip length and plays nothing.
- With interrupt set, the line plays.
- With an unknown prefix, the call returns 0.